The gameplay tests leave two player-facing behaviours unchecked. After a level is completed, pressing Escape should not bring up the pause dialog over the results screen. When the player runs out of arrows and buys more from the notice that appears, the current weapon should actually be refilled. Both should be covered so regressions get caught.

The level-completion test in GameplayTests already checks the coin total, the unlocked level count, the "Ad shown (2)" log line, the chapter timer and next chapter, and the rate button. It never checks what Escape does while the completion screen is up. I'll send "key Escape" and "wait 1", then assert that "pause_dailoug" is not shown. The point is that the pause flow must not stack on top of the completion dialog.

The out-of-arrows test reaches the NoticeDialog with the arrows group visible and then simply closes it, so a purchase from that dialog is never exercised. I'll click "BuyInApp 13" while PELDERIXInAppPurchases.AnswerPaidForTests is on. That switch is set only for this click and cleared in a finally block, so it cannot leak into later tests if the click throws. After the purchase I assert that Level.currentWeapon.ammo equals 5. I still need to confirm that product 13 is the arrow pack and grants exactly that amount. The existing close step and its check that the pause dialog is hidden and Time.timeScale is 1 stay after the purchase. That step then also confirms the dialog still closes cleanly once a purchase has gone through.